When the rocket is inside one planet's atmosphere, a second nearby planet that has no atmosphere and comes later in the planet list can reset the drag, so the rocket stops slowing down. Drag should apply inside any atmosphere and be zero outside all of them.

The slip logic probably works out the rocket's drag one planet at a time and writes it to the Rigidbody2D each time. If so, the last planet checked decides the result. A later planet in range with hasAtmosphere set to false then clears drag that an earlier planet's atmosphere had just set. The current test only loads one planet, so it never exposes this ordering problem. I also need to confirm that drag really returns to zero when the rocket is far from every planet. It could instead keep the last value it was given.

I want one decision per frame that covers all planets. Drag comes from whichever atmosphere the rocket is inside, and it is zero only when no atmosphere reaches it. Stopping the loop at the first planet in range would not work, because a planet without an atmosphere could come first. Planets with hasAtmosphere false must be skipped without touching their atmosphere object. In the test I give the first planet an atmosphere and load a second one without an atmosphere at (0, 450, -130), later in the list. I keep the existing check that drag is positive at 0.9 of the reach. Then I move the rocket to (0, -300, -130), away from both planets, and require a drag of exactly 0.